The level pages (level complete, level failed, level list) read their texts through the short name `Resources.Localization`, which is fragile inside `ZalvoTec.Pages` and may resolve to something other than the app's localization class. These pages should always show the app's localized strings, and the project should build.

Right now these page classes in `ZalvoTec.Pages` reach their texts with the partial name `Resources.Localization.LevelComplete`, `LevelCongrats`, `LastLevelText`, `LevelFailed`, `Score`, and so on. C# looks up `Resources` from the inside out: first members of the class and its bases, then the enclosing namespaces. A page probably inherits a member named `Resources`, or another `Resources` may now be visible in scope. Either would catch the name before the `ZalvoTec.Resources` namespace does, so the lookup breaks or goes to the wrong place.

I could add a using alias, but writing the full `ZalvoTec.Resources.Localization` at each use is clearer and works the same in every file. This has to happen in every page that uses the short form. Besides this one, that means the level-failed page (including the advert replay text) and the levels title. A quick search for other `Resources.` uses under `Pages` is still worth doing. A test should check that `LevelStatus`, the last-level title and the score span show the expected localized values.